Pressing Escape after moving between levels asks Unity Ads for more than one ad. Replaying an earlier level also lowers the saved unlock progress and locks levels again on the main menu. Pausing should request exactly one ad, and progress should never go down.

GUIMANAGER's Awake sets instance to this and calls DontDestroyOnLoad, but never removes the manager kept from the previous scene. Managers therefore pile up, and each one reacts to Escape in Update, probably requesting its own ad. I'll have Awake destroy the previous instance's gameObject before taking over. I'm not adding a guard that keeps the old one instead, because each scene's manager holds that scene's panels and locks. The Escape branch that unpauses only clears isPaused, so it should also call resume(). Gameoversha clears StaticClass.levelcomplete when it should clear gameovershashka, so I'll fix that and drop the unused field.

The completion handler writes a fixed N into LockLevel for scene N, so finishing scene 2 after reaching 4 drops progress back to 2. Taking Mathf.Max with the stored value (default 1) keeps it from going down. The tests should check that Escape produces exactly one ad request, not just some, and that completing level 2 afterwards leaves LockLevel at 4.